The private nested class in BaseLayerList that provides the read-only view of a layer list has the name GM, which tells a reader nothing about its role. Anyone reading the read-only factory method, the clone override or the shared constructor's comment has to look up the class to learn what it is. The class needs a name that says it is the read-only list, with no change in behaviour.

Today the read-only factory checks for a null collection and then builds a GM over the collection's own tb and _data, so the view shares storage with the source list. GM's Clone override takes a shallow base clone and wraps it in a new GM, so a clone of a read-only view is still read-only but has its own storage. The doc comment on the private constructor BaseLayerList(BaseLayoutProperties, Data) also names GM as a caller. The only problem is the opaque name. Its own comment already calls it "the read-only collection of layers", so I'm renaming it ReadOnlyList. That is shorter than ReadOnlyLayerList and still clear, because it sits inside BaseLayerList.

The class is private and sealed, so the rename stays inside this file. The places to update are the class declaration, its constructor, the factory method, the Clone override and the constructor comment. I should also search the file for any other mention of GM, for example inside its other overrides. Behaviour does not change. Existing tests should still show that the returned view rejects Insert and the other mutators, that it reflects changes made to the source list, and that a clone of it is read-only and independent of the source.